Once a guard's account is deleted, listing or filtering a residence's checkpoint visits fails because those visits no longer have a user behind them. Admins should still see every visit, including ones made by deleted guards, so the patrol history stays complete.

In CheckpointService, two places build a CheckpointVisitRequest for each stored visit. Both set UserId by joining VUser.FirstName and VUser.LastName. When the guard has been deleted, the lookup for VUser probably returns null, so dereferencing it throws and the whole listing call fails. I'll switch both spots to null-conditional access, VUser?.FirstName and VUser?.LastName. A deleted guard's name then comes out as a single space instead of crashing the call. I could skip orphaned visits instead, but that drops history, which is what we want to keep. I could also stop the delete from touching visits, but that is a bigger change than the crash calls for.

For the test, I'll extend the existing CheckpointTests scenario. It deletes g1 through user.RpcUser DeleteUser as admin and asserts the call succeeds. It then checks that GetAllVisiteCheckpoints for the residence still returns 2 items. Finally it checks that the date-range Filter for today still yields "Ruta 1" and "Ruta 2", so both listing paths are covered.